The "last minute" video download window is sized from the setting for how long live events are kept. If that retention value changes, the download window silently changes with it. The window should always cover exactly the last full minute, whatever the event-retention setting is.

When a camera is selected, the code opens FormFileOperations for video. The window ends at now minus now.Second, which is the start of the current minute. It starts MINUTES_TO_KEEP_LIVE_EVENTS plus now.Second seconds earlier. That constant is named and meant for live-event retention. It probably equals 60 today, so the arithmetic happens to give one minute. But the comment even says "MINUTES_TO_KEEP_LIVE_EVENTS seconds", which shows the unit is wrong. I will use 60, the number of seconds in a minute, and fix the comment to match. I am not adding a new constant, because the value is a fixed calendar fact and not something to tune. The same kind of misuse appears elsewhere, such as NMEA minute-to-degree scaling and double-click timer padding, and those spots get their own literal values.

A test should check that the start is exactly 60 seconds before the end. It should also check that the end falls on the start of the current minute, both when now.Second is 0 and when it is 59. Finally, it should check that changing the retention setting leaves the window unchanged.